In a model that holds several queries, a report cannot say which of them it actually reads from. A query needs a published, settable mark for "used by the report", so that multi-query report generation can tell those queries apart from the rest of the model.

Right now TmrRequete exposes its table list through a property, and Supprimer fires FOnBeforeSupprimer before calling the inherited deletion. The fields behind these, FmrTableList and FOnBeforeSupprimer, are not declared in this part of the class, so I will declare them here as protected internal. That follows what the TmrModele fields do. There is no per-query flag to say whether a report reads from the query. The report side, GenererEnregistrementListMultiRequete, probably needs exactly that to pick its queries.

I will add a FIsUtile field and a browsable IsUtile bool property, written in the same plain get/set style as the mrTableList property. I am not deriving the value from joins or tables, because which queries a report reads is a choice made per report. The cast to object in the FOnBeforeSupprimer call is redundant and can go. I still need to check whether saving and loading the model has to persist IsUtile, and whether it must be reset between reports. A test should set IsUtile on one query of a multi-query model and confirm that only that query feeds the records.